After inserting a ProductModel through the data layer, the object in memory still lacks the identity key the database assigned. Callers can't reference or update the new row without reloading it. The insert should leave ProductModelObj holding its new ProductModelID, like the other entity inserts.

Right now the insert method fills the command with the model's fields (Instructions, rowguid, ModifiedDate and the rest), opens the connection if needed, runs ExecuteNonQuery, and clears HasChanges when at least one row is affected. ProductModelID is never read back, so the object keeps whatever default value it had. The key is generated server-side, and nothing currently carries it back to the caller. I'll add an output parameter @ProductModelID of SqlDbType.Int and cast its value to int after execution. The other entity classes are getting the same treatment, with SmallInt/short or TinyInt/byte where the key column is narrower.

This depends on the stored procedure declaring @ProductModelID as OUTPUT and setting it, probably from SCOPE_IDENTITY(). That procedure still needs a look. If it returns nothing, the value comes back as DBNull and the int cast throws. I'm choosing an output parameter over ExecuteScalar so that RowsAffected keeps working for the HasChanges check. A test should insert a model and assert that ProductModelID is non-zero and matches the stored row.